The demo scenario that exercises the driver APIs has small readability problems. The third argument to getNodesByTypesAndOrProperties is a bare literal 0, both in the test query for Potential nodes and in the Objective lookup at the start of the Process API section. A reader cannot tell which status filter that means. The scenario also creates a local variable for the model driver that is used only once, right before a push. The calls should state the status filter by name, and the push should go straight through driver.modelDriver, with the scenario's behaviour unchanged.

In the Model API section of the scenario, I copy driver.modelDriver into a local ModelsDriverClient named modelDriver and call push on it once. Every other call nearby, including the test query and the Cypher query, goes through driver.modelDriver directly. The local adds nothing, so I inline it and leave push's argument as it is. This matches the small clean-ups going on elsewhere in the driver: a redundant Prefixes.Clear, a needless fullName local, a ternary that returns its own value, and a -1 millisecond timeout written as Timeout.InfiniteTimeSpan.

The bigger readability issue is the trailing 0 passed to getNodesByTypesAndOrProperties. It appears in the Potential test query, whose result is thrown away, and in the Objective lookup that decides whether deduction, deployment and the run happen. Since the value converts implicitly, the parameter is probably an enum, and statusType looks like that enum. I will write statusType.all in both places instead of 0. Before doing so I need to check that statusType.all really has the value 0. If it does not, the Objective count could change, and so could whether the process steps run at all. Quietly changing that would defeat the point of a readability clean-up. I will also check that statusType resolves in this file's namespace without a new using directive.

There is little else to cover. No other caller in this file passes a literal status, as far as I can tell. A check only needs to confirm that the scenario behaves the same afterwards: the Potential node and edge counts it prints should be unchanged, and the Objective count printed at the start of the Process API section should be the same as before the change.